The weapon stats panel code is hard to follow because of its names. The four star rows (speed, mag size, military grade, precision) each walk a variable called allChildren, allChildren4, allChildren2 or allChildren3, with numbers that match neither the row nor its upgrade counter. The field the count-up animation writes into is called score, though it holds whatever stat is animating. The weapon setup code has the same trouble with x used for unrelated things. I want these renamed to say what they hold, with no change in behaviour, so the upgrade screen is easier to maintain.

Right now the star-refresh code does the same thing four times. It calls GetComponentInChildren<Transform>() on a row's text, which returns that text's own Transform, and loops over its direct children. Each child named Star1 to Star3 is reset to white and then turned yellow once the matching upgrade count is high enough. Speed follows upgradeCount2, mag size upgradeCount3, military grade upgradeCount4 and precision upgradeCount5. The local holding each row's Transform is allChildren, allChildren4, allChildren2 and allChildren3, in that order. The suffixes line up with nothing, so a reader can easily pair a loop with the wrong counter.

The fix is to rename each local after its row: speedRow, magsizeRow, militaryGradeRow, precisionRow. I could fold the four loops into one helper that takes a row and a count. The copies clearly invite that, but it is a larger change with its own risks, such as getting the counter mapping wrong. I'm keeping this to a rename so it stays reviewable line by line and behaviour cannot move. The comments stating which counter each row follows stay as they are.

The private int score is used only by the coroutine that lerps currenttext from start to target over duration, and then writes the exact target after the loop. That final write is needed because the loop exits before progress reaches 1. The field holds a displayed stat, not a score, so shownValue fits better. It is private, so nothing outside this class can depend on it. I still need to search this class for any other use of score before renaming.

In weaponSetup, the field x holds the "wpBought"+weaponNumber key built in Awake, so boughtPrefKey describes it. Two methods also declare a local GameSettings x that shadows that field. I'm renaming those locals to gameSettings, which ends the shadowing and makes the c1Stepcalc calls read clearly. I must update every read of the string field to the new name. Any PlayerPrefs calls that use it probably live elsewhere in that class and need checking. The key's string value does not change, so saved purchases still load.

Since nothing should change at runtime, the useful test is a check on the screen itself. Open a weapon with known upgrade counts and confirm each row lights the same number of stars as before. Switch to a weapon with fewer upgrades and confirm the stars reset to white. Confirm the count-up animation still ends on the exact target. Also confirm a bought weapon still shows as bought after a restart, which shows the pref key is unchanged.